A dim-off level with a fraction, such as 2.3 V, goes to the driver as 229 hundredths instead of 230, so it is off by one step and may not read back equal to what was set. It should be rounded to the nearest hundredth and verify cleanly.

The dim-off voltage comes from the dim_volt NumericUpDown. It is scaled to hundredths and written into the E5 records. Whole values like 2 V are exact, which gives 200, and the second word is 220, probably the level plus a fixed offset. A fractional value like 2.3 most likely passes through a binary floating-point step before an integer cast. That yields 229.99…, which the cast cuts to 229. I want to round to the nearest hundredth at the conversion, not keep the cast, so any one-decimal value lands on its exact count. Every place that derives a word from dim_volt needs the same rounding, including the offset word and the tag bytes built from it.

The existing tag test should move from 2 V to 2.3 V and expect 00-FA-00-E6. In the write test, with rBt_Dim_1V10 selected and rTS_DIM_OFF_EN on, the status should be "Parameters set up and verify OK", E5 01 should hold E6 00 (230), and E5 02 should hold FA 00 (250).